A few UI text assignments in the dog story panel and the attention readout start by concatenating a redundant empty string. This adds clutter and a wasted concatenation. The text must read exactly as before while the code is simpler.

In the Dog class, storyTxt.text is built by concatenating string.Empty with DogNameTxt.text and a long run of Korean story fragments. The leading empty string adds nothing, because DogNameTxt.text is already a string and the rest of the expression is string concatenation. The same pattern appears in dataControl.Update, where AttentionUi.text is set to "" plus Attention.ToString("N2"), and ToString already returns a string. In both places I drop the empty prefix. The displayed text stays the same, and a needless concatenation goes away. In Update it runs every frame, though the cost is tiny.

I leave GoldUi.text = "" + Gold alone. There the empty string is what turns the number into text, so removing it would need an explicit ToString. That is a separate, behavioural-neutral tidy-up I'm not doing now. One edge case is a null DogNameTxt.text, which string concatenation treats as empty with or without the prefix. A check only needs to confirm that the story text and the attention readout come out identical.